The supplier block of the purchase-order PDF writer is hard to read. One local variable named `name` is reused for every phrase in it: the "Fornecedor:" label, the supplier name, the "Endereço:" label, the composed address, the "Telefone:" label and the phone number. Because of that name, readers keep thinking they are looking at the supplier's name. A few spots also store a value in a temporary only to return it on the next line. I want these parts tidied so the code says what it does. The generated PDF must not change in any way.

The supplier header method builds three paragraphs: supplier, address and phone. It holds every Phrase it creates in one local called `name`. That name fits only one of those phrases, the one built from ordem.Fornecedor.Nome. The others are bold labels, the concatenated address with its blank checks on Bairro and Cep and the "#####-###" CEP format, and the phone number. Someone scanning the address block sees "name = new Phrase(ordem.Fornecedor.Logradouro + …" and has to stop and work out that nothing in it relates to a name.

I could give each phrase its own variable, such as label, supplierName and address. That would turn one local into six for something that is purely a reuse-then-add pattern. Each phrase is added to the paragraph right after it is built, so one reused variable is fine. It just needs a neutral name, `phrase`, which matches its type and role. The address expression, its comment, the fonts (ARIAL_8_BOLD for labels, ARIAL_8_NORMAL for values) and the order of the Add calls all stay exactly as they are. `currentFont` is still set to HELVETICA_10_UNDERLINE at the top, and I am not touching that.

Two other small things fit the same cleanup. At the end of the main writer method, after writer.document.Close(), a MemoryStream local is assigned from writer.GetMemoryStream() and returned at once. GetImageFromArray does the same with Image.GetInstance(byteArrayIn). Returning the call directly removes a line that adds nothing. The call order stays the same, because Close still runs before GetMemoryStream. The comment about iTextSharp accepting PNG, JPEG, GIF and BMP as-is stays where it is.

Every renamed identifier is a method-local, so no callers need changes. I should still make sure nothing else in the method later reads `name` expecting the last phrase, since that variable would no longer exist. The build would catch such a use anyway. Behaviour should be byte-for-byte the same, so the useful check is a regression one: render an order with a supplier that has a name, street, Bairro, Cep and phone, and another with blank Bairro and Cep. Then compare the extracted text before and after. It should still read "Fornecedor: <nome>", the address with " - " separators and the formatted CEP, and "Telefone: <telefone>". The returned stream should still be readable after the document is closed.